When I search Tung Chung with NLB or LWB ticked and pick a result, the timetable page doesn't land where it should. An NLB stop result should open with its route and stop already chosen, and an LWB route result should open on that route under the LWB title. Both should show times, the way KMB and minibus results already do.

In the search library, the route-stop pass only finds a route for CTB, KMB and SunFerry. For any other company cloneRoute stays null, so LWB route-stops never become rows. The direction text follows the same split: KMB and SunFerry take it from Bound. LWB matches on route, bound and service_type just as KMB does, so the fix is to put it in the KMB/SunFerry branch in both places rather than give it its own handling. On the page side, a stop row's type text is blank and parses as SearchResultType.All. That case isn't among the types that call SelectRouteFromString with ParamSearch.MakeFullRoute(), so no route is selected for stop results. The row carries its route the same way route rows do, so I'll handle All alongside Route, StartingPoint and EndPoint.

The tests should pin down the exact cbRoute and cbStop picks for the NLB stop result and the LWB title and route for the route result. Both tests should also check that ViewTime has rows. The result indexes depend on data order, so they should probably be checked against the real ordering.